The disc-present check in the calibration code compares the robot's pick-switch status against the character code of 'O'. Other places use the bare number 79 or a char literal for the same check. These magic values hide what they mean. The check should say plainly that it means "picker has a disc", written the same way everywhere.

Right now PickerHasDisc calls GetRobotStatus2 and returns true only when dwDiscPickSwitchStatus equals (uint)(char)'O'. Every other value counts as empty. Other PickerHasDisc copies write the same test as 79 or as 'O'. All three come to the same number, but a reader has to know that 'O' is 79 and that 79 means "has disc". The PTRobot API probably already exposes this value as PickerStatus.DISC_PICKER_HAS_DISC. Comparing against that enum value, cast to uint because the field is a uint, names the meaning and keeps the copies in step. I still need to check that the enum value is in fact 79.

I am not broadening the check to accept other non-empty statuses. That would change behaviour, and this is only meant to clarify. The doc comment says "equal to the character code of 'O'", so it needs updating to name the constant instead. The other PickerHasDisc copies get the same edit. A test should pin down that a status of 79 reports a disc and that any other value, zero included, reports empty.